Opening a date picker in the WFM view overwrites the date and time patterns on the app-wide default culture, so other code relying on that culture starts formatting with "HH:mm" and the picker's short date. Each picker should get its own format without altering the shared culture.

Right now the handler takes CultureInfo.DefaultThreadCurrentCulture and assigns a new DateTimeFormatInfo, with the app's ShortDatePattern and "HH:mm", straight to its DateTimeFormat. Then it hands that culture to radDateTimePicker.Culture. That object is the process-wide default, not a per-picker copy. So the assignment changes the shared instance that new threads pick up and any other code holding it reads. Once this runs, date formatting elsewhere in the app quietly switches to these patterns. The existing comment already says so.

The fix is to Clone() the default culture and cast it back to CultureInfo. Then I set DateTimeFormat on the clone, which the picker can own and change freely. Building a fresh culture by name would lose the user's other overrides, while cloning keeps everything except the date format. The same in-place pattern also shows up in the other WFM picker handler, the RecordingManager filter pickers and the MapModule filter editor, so those need the same treatment. I'd also still check whether DefaultThreadCurrentCulture can be null in any startup path, because Clone() would throw there. A test should confirm that after the picker is configured, DefaultThreadCurrentCulture.DateTimeFormat.ShortTimePattern is unchanged, while the picker shows "HH:mm".